The profile test setup swallows every NullReferenceException thrown while the game managers are created. That can hide real setup failures. It should tolerate only the one expected failure, the missing UI container prefab, so that any other null reference fails the test loudly.

Right now the setup calls GameMgr.GetIns().CreateMgrIns with a fresh "_Game" GameObject and catches any NullReferenceException without a condition. The comment explains that no UI container prefab ships, so CreateMgrIns stops after the data manager is made. That failure is expected. The blanket catch, though, also hides a null reference from anywhere else in manager creation, such as a broken data manager, and the tests would then run against a half-built state without anyone noticing.

I'm adding an exception filter. It swallows the exception only when e.TargetSite.Name equals nameof(GameObjMgr.CreateUIContainer) and the prefab manager returns null for "Prefab/Container/_SubUIContainer". Using nameof means a rename breaks the build and doesn't silently widen the filter. Checking the prefab lookup as well means that if the prefab ever ships, the exception surfaces. One thing still needs a look: TargetSite could differ if the throw happens in an inlined helper. A test should confirm the setup passes today and that an unrelated null reference during manager creation is no longer swallowed.